The ComboBoxHelper<T> class, which binds a WinForms ComboBox to Value/Label pairs, uses vague names throughout: the constructor takes `t` and `str`, the label being built is a local called `str`, and the collection handed to the combobox is just `list`. A reader has to trace the code to see that `str` ends up as the displayed label. I want the names to say what they hold so the code reads clearly. Behaviour must not change, including what the combobox displays and binds.

CreateHelpers fills a list of ComboBoxHelper<T> and assigns it to combobox.DataSource, with ValueMember set to "Value" and DisplayMember to "Label". For enums it starts each label from ToString() and, when GetMember finds a member, replaces it with the DescriptionAttribute text if there is one. For IConvertible types it converts each item with Convert.ChangeType and labels it with ToString(). Any other T leaves the list empty. All of this is sound. The only trouble is naming. The private constructor's `t` and `str` say nothing, and the local `str` is in fact the label while `list` is the set of helpers.

My plan is a pure rename. The constructor parameters become `value` and `label`, the enum branch's local becomes `label`, and `list` becomes `helpers`. I keep the loop variable `t` as it is, since renaming it to `value` would read awkwardly next to the `Value` property and it is only a short iteration variable. I leave the "Value" and "Label" strings alone, because the comment ties them to the property names, and changing them would break the binding. Nothing public changes, because the constructor is private and CreateHelpers keeps its signature.

The other ComboBoxHelper in the BRASATEC.Forms namespace has the same `t`/`str` naming, so I rename it the same way to keep the two consistent. No test is needed beyond building. If one exists, it should confirm that an enum with a DescriptionAttribute still shows the description, and that an undescribed or unnamed value still shows its ToString() text.